Copying an open project onto the decoder sitting on a SmartProgrammer's programming track needs every CV value the project knows, taken as whole bytes and in CV order. Today there is no single way to list them. Without that list the project cannot be written to a decoder.

The abstract model keeps its CVs in a `storages` dictionary whose values are `ConfigurationVariableValue`. Each value has `Temporary`, `Decoder` and `Default` fields and a `Page`, `Bank` and `Index`. Access to the dictionary is guarded by `lock (storages)`. The model can return one CV through `GetConfigurationVariable(page, bank, index, type)`, but it cannot list every CV that has a value. The new write-project-to-decoder page needs that list so it can copy the project.

I plan to take a snapshot under the lock. It orders the entries by key and keeps only those where `Temporary ?? Decoder ?? Default` is not null, which means a value was set, read, or has a default. After releasing the lock, I map each entry through `GetConfigurationVariable` with `eConfigurationVariableType.Byte`. That way the result reuses the existing construction logic instead of building CV objects by hand. Doing the mapping outside the lock should avoid re-entering the lock if `GetConfigurationVariable` takes it as well, though that still needs a check. A test should confirm three things: CVs with no value at all are left out, the output is in key order, and each item is a byte-typed CV.